The text buffer type that the storage clients share has methods with one- or two-letter names (W, K, S, v, ee, M, eJ, D). Reading code such as the upload routine means remembering that W is the length, K returns the text, S replaces the contents, and so on. This slows every review and makes mistakes easy. I want these buffer operations to carry descriptive names that say what they do: length, text, set, append, ends-with, formatted append, contains and clear. All callers should be updated, and no behaviour should change.

In this upload code, TextBuffer2 is used everywhere. It holds the resume URL in eol, the temp file path, the saved content type and extra headers, the If-Match header text, the parent reference path, and the created and modified timestamps in eoo and eop. Each use goes through an opaque method. W() is compared to zero to test for emptiness. K() hands the text to calls like SendCommandAsync, TransferFileAsync and SetOtherHeaders. S() overwrites the contents and v() appends. ee("\r\n") checks the trailing CRLF. M() appends the "If-Match: %s\r\n" line. eJ("202") checks the response status text. D() clears a buffer. The logic itself is fine. The problem is that nobody can read it without a cheat sheet.

I plan a straight rename of those eight buffer methods to Length, GetText, Set, Append, EndsWith, AppendFormat, Contains and Clear, and then update every caller. I am choosing a rename over adding descriptive wrappers next to the old names. Keeping both would leave two spellings of every operation in the code, and the short forms would keep spreading. A full rename lets the compiler find every call site I miss. Since these names are probably internal to the library, no outside caller should be depending on the short forms, but I still need to check the public surface before relying on that.

I have to be careful about scope, because the same short names appear on unrelated types. Item.K(), ((CharsetHolder)this).W(...), dud.W("parentReference"), ((ClientBase)this).K() and eou.v(false) are not TextBuffer2 calls. They must keep their current names, or the meaning changes or the build breaks. A blind text replace would hit them, so I rename through the type, not by string. Other buffer methods, such as n, x, r, Y, I, eM and Z, are used elsewhere and stay as they are in this pass. I do not want the change to turn into a broader API redesign.

The edge cases are all about keeping behaviour the same. The 609 resume check must still fire only when AutoCloseFlag is set, StartByte is above zero and the resume URL is empty. The header builder must still append CRLF only when the buffer is non-empty and does not already end with it. Also, the restore of the value saved from IR() in the finally block only runs when the saved buffer has a length above zero, and that condition has to stay exactly as it is. The Dropbox rev check that compares the length to 4 must keep working the same way. The SetEndpointSuffix default and trailing-slash trim must as well.

The rename reaches well beyond this file. The Dropbox lister, the Azure file client with its many getters, setters and reset method, the session-based uploader state machine, and other files all call these methods. Every one of them needs the same mechanical update. The TextBuffer2 definition itself also changes, of course.

For tests, the existing suites should pass without modification apart from any that call the buffer directly. I would add focused checks on the buffer covering Set then GetText round-tripping, Length on empty and non-empty contents, Append, an EndsWith("\r\n") case, AppendFormat with the If-Match pattern, Contains("202"), and Clear resetting the length to zero. Beyond that, an upload test should confirm that a resume without a URL still raises 609. A metadata update test should confirm that the If-Match header is still placed on its own line.